The overall-score explanatory debrief page in the multi-manikin Android app is out of step with the shared models and logging. Its page open/close events are logged as plain info instead of element interactions, like the other debrief pages. The "based on" explanation is shown only for scenario sessions, when it should appear for 30:2 and 15:2 sessions. It also no longer compiles cleanly against the reorganised translation resources.

Right now OnCreateView logs "Overall-score explanatory debrief Page" with "Page Open" as EventType.Info, and OnDestroy logs "Page Close" the same way. The sibling debrief fragments (compressions, ventilations, CPR sets) and the race-mode switch on the main fragment are all moving to EventType.ElementInteraction. I'll make this page match so analytics treats debrief navigation the same everywhere. SetBasedOn is currently gated on _score.Type == SessionType.Scenario. The text it sets explains the score basis for the compression/ventilation ratio sessions, so the condition should be SessionType.ThirtyTwo or SessionType.FifteenTwo. Other session types, scenario probably included, then skip it.

The plain using of SELDETOTranslation.AppResources becomes an alias, AppResources = SELDETOTranslation.AppResources. That way references like AppResources.Localization resolve through the alias and not through a namespace import that may be ambiguous now. The other fragments get the same alias. I keep the page name strings exactly as they are so existing event queries still match. I'm not rewriting the ratio check as something like IsSessionType30or15, since I haven't confirmed that property reads the same as the explicit check here. A test should check that the based-on section appears for ThirtyTwo and FifteenTwo and not for other types. It should also check that open and close events carry ElementInteraction.